The TartDB wrapper code no longer agrees on the names of the value-storage and value-shape enumerations. Each wrapper refers to `ValueStorageType` and `SuperValueType` by its own member names, for example Dbl, Int32, UInt64, Composite and Simple, while other wrappers use DblData, INT32, ARRAY or VARIABLE. Every wrapper should map Tart casts onto one shared naming: Double, Float, Short, Int, Long, UShort, UInt, ULong and String for storage, and List or Value for shape. Then the wrappers build against the common definitions and behave the same way.

Right now this G3 wrapper turns a `TartCast` into a `ValueStorageType` and returns member names such as Dbl, Single, Int16, Int32, Int64, UInt16, UInt32 and UInt64. STRUCT and unknown casts fall back to Int32. For the shape, STRUCT returns Composite, so does any object whose `GetObjQty` is greater than 1, and everything else returns Simple. The other wrappers each use yet another spelling of the same idea: DblData/IntData, upper-case INT32/STRING, ARRAY/SCALAR, VARIABLE/FIXED. Nothing can share one enum definition while the spellings differ.

I will rename rather than add per-wrapper aliases or conversion layers. Aliases would keep the inconsistency alive. Each mapping keeps its meaning exactly. DOUBLE goes to Double, FLOAT to Float, INT16 to Short, INT32 to Int, INT64 to Long, and the unsigned casts to UShort, UInt and ULong. STRUCT and the default case still go to Int, as the comment says. On the shape side, Composite becomes List and Simple becomes Value. The `using CalroVex.HI.G3TartClient` directive comes out of this file. I should build afterwards to confirm nothing here still needs it.

I need to change the reverse mappings from `ValueStorageType` back to `TartCast`, and the display code that switches on `StorageType` and appends suffixes like "L" or "s". The site that builds a child `TartValue` with VARIABLE needs the change too. Tests should pin every cast-to-storage mapping, including the STRUCT and default fallbacks. They should check that storage-to-cast round-trips, and that `GetObjQty` of 1 gives Value while anything greater than 1 gives List.